The data export code tags each item to export with a source kind whose member names mislead. The value used for a bare table name is called CommandText, and the value for stored query text is called Data. Anyone reading or extending the export loop has to work out the real meaning from context. The kinds should carry names that say what each item is: a query, a table name, or a database table object.

At the call site, ExportData gets DatabaseObjects when selectedTables is set. Otherwise it gets Data when exportData is true and CommandText when it is false. Inside the loop, a CommandText string is split into schema and table parts. A Data string is appended to the command text verbatim. The names do not match these jobs. "CommandText" is what the Data branch actually runs, and "Data" says nothing about the string being a query. The type name "Kind" is also vaguer than it needs to be. I am switching the parameter and both comparisons to DataSourceType, with Query, TableName and DbTable. The mapping stays one-to-one: Data becomes Query, CommandText becomes TableName, and DatabaseObjects becomes DbTable. The ternary and both branches keep the same logic. Only the identifiers change.

Other code that builds or checks the old enum needs a look and the same rename. I also still need to decide whether the old type gets deleted or kept. The surrounding comments still talk about "CommandText" and "Data" names, so they probably need rewording so they don't point at values that no longer exist. A test should confirm that export behaves as before. A TableName entry like "schema.table" should still yield a SELECT from the split name. A Query entry should still run its text unchanged, and a DbTable selection should still export the chosen tables.